The dialog for adding or editing a POS terminal (name, POS IP, system IP, code, short name) builds its own one-off window: a hand-laid table of labels and text boxes with its own OK and cancel buttons. It looks and behaves differently from the other field-entry prompts in the application. It should use the application's standard field-entry prompt instead. The behaviour must stay the same: cancelling leaves the record untouched, a non-numeric code shows the existing error and reopens the prompt with what the user typed, and valid input is saved trimmed.

Right now the method builds its own Form with a TableLayoutPanel. It adds a label and a 200-wide TextBox for each of the five captions, plus "ثبت" and "انصراف" buttons wired as accept and cancel. It then loops on ShowDialog. If the code box doesn't parse as an int, it shows "کد صندوق باید عدد باشد" and shows the same form again. Because the boxes are reused, the user's edits survive. On success it writes the trimmed texts into row and returns true. Closing the dialog any other way returns false. None of this layout is specific to POS terminals, and keeping it here means the dialog drifts from the rest of the UI.

I want to hand the captions and a fresh set of named text boxes to Amin8Form.AskFields(owner, title, captions, boxes). It returns false on cancel, and I return false right away without touching row. The retry now lives in my own while loop. Since AskFields probably owns and closes its form each time, I can't reuse the old boxes across calls. So I rebuild them every iteration, seeded from values, and after each accepted prompt I reset values to the trimmed box texts. That way a rejected code reopens the prompt with exactly what the user entered, only trimmed. Parsing happens on the trimmed code text, and the row is assigned only after the loop breaks with a valid code. This keeps the record from being half-updated. I also need to confirm that AskFields exists with this signature, accepts a null owner, and disposes its form. If it doesn't, that has to be added alongside this change.

A test should pin down three things. Cancel leaves every row field unchanged and returns false. A non-numeric code shows the error and reprompts with the prior entries. Valid input stores trimmed strings and the parsed POS_Code.